The bank reconciliation search ignores its "from code / to code" range and its user selection. Choosing a number range or specific users still returns every reconciliation for the account and dates. Users expect these filters to narrow the list: a zero upper code should mean "no upper limit", and an empty user list should mean "any user". A test should lock this behaviour in.

GetReconciliationBy in the reconciliation DAO already receives fromCode, toCode and userIds. Its HQL only restricts by customers, account, reconciliation date and branch, so those three arguments have no effect. I'll add a condition that reconciliation.Number lies BETWEEN :fromCode and :toCode. I'll also add a condition that reconciliation.UserEdited.Id is IN :userIds, or that a 1 = :AllUserIds switch is on. This follows the pattern already used for CustomerIds, so the query stays one static string and I don't build HQL conditionally. An empty IN list isn't valid, so when userIds is empty I pass a list holding Guid.Empty and set AllUserIds to 1. The range needs care at its edges. A toCode of 0 is how the screen says "unbounded", so I map it to int.MaxValue. A fromCode of 0 then naturally covers everything from the start.

The test creates a fresh bank account so that other data can't leak in. It stores two reconciliations with consecutive numbers, starting from getLastNumber, each edited by a new user. It then checks three things: that 0/0 with no users returns both, that an exact number..number range returns only the first, and that filtering by the second user alone returns only the second.